The viewer now has its own type named Modality in its namespace, so the DICOM label editor's modality combo no longer builds: its casts to the PACS services Modality bind to the wrong type. They must keep resolving to the services Modality so selection and code lookup work.

The editor fills modalityCombo with the modalities and, while adding them, selects the one whose Code equals _dicomLabel.Modality. When reading the choice back, it either takes the selected string (the generic case) or converts the item through ModalityInfo to Modality and reads its Code. Both casts use the unqualified name Modality. Inside Meltavex.Applications.PacsViewer, a type of that name in the viewer's own namespace takes precedence over one brought in by a using directive. The annotation text form probably relies on such a viewer-level Modality through Enum.GetNames. So these casts now point at a type with no Code and no conversion from ModalityInfo, and the file stops compiling.

I will spell out Meltavex.PACS.Services.Modality at both casts. A using alias would also work, but it hides which type is meant at the point of use. Renaming the viewer's type would touch more files. A test should check that opening the editor for an existing label still preselects its modality. It should also check that both a generic string entry and a specific modality give the right code. Other files that use an unqualified Modality in this namespace still need a look.